On the workflow screen, the approve path builds its WorkFlow lookups and writes its approval records with the page's button-action constants, while the rest of the workflow code uses the workflow action codes. The queries that find who submitted a record and whether an approval is already recorded, and the approval rows written for time, expense, invoices, PTO, purchase orders, vendor bills, budgets and estimates, should all use the same action codes that submit, forward and reject use. If they do not, approvals and notifications can quietly go to the wrong people or be missed.

The approve handler on this page queries the WorkFlow table a few times and writes to it. It filters on LinkedRecordID and WorkFlowAction = Button_Action.Create to find submission rows. It adds WorkFlowType and WorkFlowAction = Button_Action.Approve to look for existing approvals. For invoices it reads ActionBy WHERE WorkFlowAction = Button_Action.Create to find who asked for approval. Then, for each entry type, it calls gf_WriteToWorkFlow with Button_Action.Approve as the action. So a WorkFlowAction column that describes what happened to a record is being matched against an enum that names buttons on a form.

The reject side of this same partial class is moving off its own separate set, enWorkFlowActions.Submitted/Pending/Rejected, and onto enWorkFlowAction.Submit, Forward and Reject. If the approve side keeps using Button_Action, one page would read and write WorkFlowAction with two vocabularies. A submission found by the reject code would then not be the same thing the approve code looks for. The cause is not a single wrong value. The column has no single source for its codes, and each author picked whatever enum was nearby.

My fix is to use enWorkFlowAction everywhere this handler touches WorkFlowAction. Create becomes Submit, because what the query means is "the row recording that this was submitted for approval". Approve becomes enWorkFlowAction.Approve, both in the existing-approval check and in every gf_WriteToWorkFlow call. I am not adding a mapping function between Button_Action and the workflow codes. That would keep the confusion in place and leave a second place to update. Button_Action still makes sense for the page's own button state, so I leave it there and only stop using it for database codes.

The real risk is the stored data. I still need to check the numeric values behind Button_Action.Create and Approve against enWorkFlowAction.Submit and Approve. If they happen to be equal, this is a readability and consistency fix with no change in behaviour. If they differ, rows already written by this page carry the old numbers. The existing-approval check, the submitter lookup, and the invoice approver lookup could then stop matching historical records, and a data fix or migration would be needed. The same question applies to whatever writes the submit rows on the time, expense, invoice and other screens: they must already store the value enWorkFlowAction.Submit represents, or the submitter queries here will find nothing. gf_WriteToWorkFlow's parameter type also needs a look, to make sure it accepts the new enum without a silent conversion.

Beyond this handler, I should search the project for other uses of Button_Action or enWorkFlowActions in WorkFlow SQL or gf_WriteToWorkFlow calls. Any that remain would bring back the split. The invoice branch is worth special care. Its approver lookup drives who gets the "ready for approval" response, and if that query comes back empty the notification is skipped because of the ls_Approver <> "" guard.

A test should check that approving each entry type writes exactly one WorkFlow row whose WorkFlowAction equals the approve code that the existing-approval query expects. It should check that the submitted-row query returns the row created when the record was submitted. For an invoice, the approver lookup should return the submitting user's ActionBy. A record that already has an approval row for a WorkFlowType should be recognised by the existing-approval query and not approved twice.